The device polling form and the wind-speed sensor checks carry needless temporaries and conversions that make them harder to read. Tidy them so the intent is plain, with the suspend countdown still counting down one per tick after the queue empties.

In Form6, the result of GetResponse is stored in a bool flag that is used only once, just to branch. After the queue empties, Device.Items[iDeviceID] is copied into a DeviceRecord local only to decrement its iSuspendTimeout. I am folding the call straight into the if, and decrementing the field on the stored record itself. If DeviceRecord is a class, behaviour is the same. If it is a struct, which still needs a look, the old local was a copy and the countdown never reached the stored record. Writing to the record directly makes sure it lands either way. The surrounding timer1 and boPollDevice handling stays as it is.

In the sensor checks, System.Convert.ToSingle(0) passed to Parse.ParseFloat becomes a plain 0, which becomes a float default. A test should pin that iSuspendTimeout on the record drops by one per tick and that polling stops once it reaches zero.